When the agent asks for the sign-in window to close just after it is opened, before the window finishes being created on its UI thread, the close request is lost. The window then stays on screen even though the sign-in flow has moved on. A close request should always take effect, however early it arrives relative to the window being created.

Right now ShowSignInWindow sets _closeSignInWindow only inside the delegate passed to ShowOnStaThread, after the SignInWindow has been constructed. CloseSignInWindow just invokes that delegate if it is non-null. That leaves a race. If CloseSignInWindow runs on another thread before the STA thread has set the delegate, the call does nothing, and the dialog then opens and stays up. There is also a smaller issue: the delegate field is read and written across threads with no synchronization.

I plan to record the close request itself, not only the action, and to guard both sides with one lock. CloseSignInWindow will set a closed flag and invoke the delegate if there is one. On the STA thread, once the delegate is assigned under the same lock, I check the flag and close right away if it is already set. Calling window.Close through Dispatcher.BeginInvoke before ShowDialog should be fine, because the queued close probably runs once the dialog's message loop starts.

The flag is reset at the start of each ShowSignInWindow call so a close from an earlier session does not carry over. A test should show that calling close before the window is created still makes ShowSignInWindow return false.